When a room is bounded on its low-Y side only by walls, the X-axis case finds nothing there. It should pick up the lowest-Y wall, the same way it already picks up the highest-Y wall. Otherwise such rooms return no result.

In both X-axis loops, each wall curve's first endpoint is compared only against maxY. The highest wall becomes maxYE. minY and minYE never take a wall. The existing comment says minYE can only be set by a model curve later on. A room whose low-Y edge is made of walls alone is left with minYE unset, and the code returns nothing for it. The fix is to mirror the maxY check in each loop: if point.Y is below minY, record it and set minYE to the wall. This is a second independent check, not an else branch, because one wall can start both values. The outdated comment gets replaced.

I still need to confirm that minY starts at a large sentinel, like maxY probably does. I also need to check how the later model-curve pass compares against a minYE that now comes from a wall. It should probably replace it only when the curve is lower. If the Y-axis branch uses X, it may have the same gap and needs a look. A test should use a room with walls on both Y sides and expect both elements.